When one track's drain thread in the recording muxer throws, the error is only logged. The other tracks can then wait forever for the track that died, and the finish callback never runs, so the caller never learns the recording failed. A failed track should make the recording report failure exactly once, even if the failure happens before the finish callback is registered, and the other tracks should not hang. Related problems need fixing too: the started-track counter is updated unsafely from several threads, and some dequeued output buffers are never handed back to the codec.

Each track gets its own `_DrainThread`, which runs `Drain(codec)` inside a try/catch. The catch only logs. Inside `Drain`, every track does `++_NumTracksStarted` when its output format arrives, and the track that reaches `_TotalNumTracks` starts the muxer. At end of stream each does `--_NumTracksStarted`, and the one that reaches zero stops the muxer and reports success. Tracks also coordinate through `_Barrier`. If one thread throws partway through, it never reaches end of stream. The others probably block at the barrier waiting for it, and `_FinishCallback` is never invoked. The counter updates are plain read-modify-write operations on a field shared across threads, so two tracks can race and the muxer may never start or never stop. Also, when `Drain` dequeues a valid output index but the inner condition that processes the buffer is false, the buffer is never released. That can eventually starve the codec.

In the general catch, I'll have the failing track leave the barrier with `RemoveParticipant`, so the survivors aren't waiting on a participant that will never arrive. Then I'll report failure. The callback can be registered after the thread has already failed, so I need a volatile flag that `SetFinishCallback` checks. To guarantee false is delivered only once, the report takes the callback with `Interlocked.Exchange` and calls it only if it got a non-null value. A plain null check would let the thread and the setter both fire it. `ThreadInterruptedException` needs its own catch: that comes from `ForceStopMuxer`, whose caller already reports the failure, so this path should only log. The counters become `Interlocked.Increment` and `Interlocked.Decrement`. The missing else releases the output buffer without rendering.

One thing still needs a look. The success path at zero tracks probably invokes `_FinishCallback` directly. After a failure the callback has already been exchanged to null, so that call site should tolerate null and ideally take the callback the same way. Another question is whether the survivors can still reach zero and stop the muxer after a participant is removed, given that the failed track may already have incremented the counter.

Tests should cover these cases. One track throws while another finishes: nothing hangs and the callback receives false exactly once. A failure before `SetFinishCallback` is reported when the callback is set. An interrupt from `ForceStopMuxer` triggers no callback from the drain thread. Concurrent format changes start the muxer exactly once.